Three problems show up in document type settings. A type marked as deleted comes back as not deleted after a load and save, because every written type is stamped with Delete='false'. The display-condition security check picks up DMSecurity/TypeInstance entries from the whole document, not only from the type's own display-condition node. When a security object fails to be created, the failure is only traced and the type can still be shown. Deleted types should stay deleted, each type should use only its own security conditions, and a failure should hide the type.

In the writer, each document element always gets the attribute Delete="false", whatever docType.IsDeleted says. A type that was loaded as deleted therefore loses that state on the next SaveTo. I will write XmlConvert.ToString(docType.IsDeleted), which gives "true" or "false" in the same form the Delete='false' query expects. The comment says SaveTo relies on that query to find and replace elements on the next save. Once a deleted type is written as Delete="true", the query may no longer match it, and SaveTo could leave a duplicate. SaveTo itself needs a look to confirm it still replaces such an element. The test should pin down that, after load and save, APInvoice appears exactly once and keeps Delete="true".

In the display-condition code, SelectNodes("//DMSecurity/TypeInstance") starts at the document root, so every type is checked against every type's security entries. Making the XPath relative, ".//DMSecurity/TypeInstance", keeps the search inside displayCondNode. In the catch block, DisplayConditionsMet currently keeps its previous value, so a security object that fails to build behaves as if its condition passed. I will set DisplayConditionsMet to false there. That fits the logical-AND reading the existing comment describes: later entries are skipped once the value is false. It also means an error hides the type instead of showing it, which I think is the right default. It would help to add tests for a type whose neighbour has failing conditions, and for a security object that throws.